The settings picker, and the popup it opens, name the dialog result through a short `Windows.Forms` path. That path can fail to compile, or bind to the wrong thing, wherever another `Windows` namespace is in scope. The build, including the new picker tests, should compile cleanly. Picking a setting should keep working as before.

When the popup closes, `SettingsComboBox_DropDownClosed` takes the picked row only if `Ctrl_Popup.DialogResult` is Yes and exactly one ListView row is selected. Otherwise the text and stored name stay as they are. `SettingsPopup.ListView1_Click` is what sets Yes. Both refer to the enum as `Windows.Forms.DialogResult`, which relies on `Windows` resolving through `System`. The project also has a `CyvoLio.Plugins4.Windows` namespace, as `Windows.Core.Object` shows. So inside that root namespace, or under an `Imports CyvoLio.Plugins4`, a bare `Windows` probably binds there, and `.Forms` is not found or is ambiguous.

I fully qualify the name as `System.Windows.Forms.DialogResult` rather than adding an import alias. The fix is local, and the meaning does not change. Both files have to change together. Other bare `Windows.` references in the project still need a look.

The settings test should pin down that clicking the single "Langue" row gives "Langue" from `GetSelectedSettingName`. That proves the Yes path still matches between popup and combo box.